The offline test suite for the game host does not cover the two connection-driven popups. Nothing checks that a server reporting a newer required client version opens the update popup, or that its close button sends the player to the store page. Nothing checks that losing network reachability marks the backend as disconnected and shows the connection error panel. The region map test also depends on the canned map details matching the test player's id. The suite should pin these flows down and leave no network or event state behind that could leak into other tests.

The tests run the game host offline, with canned replies read from a replies directory through GSService.REPLIES_VARIABLE. The region map test loads the stored getAllPlayerMapDetails reply and asserts that "You" appears with 15 trophies. The entry is only recognised as the local player if its id matches the id this save holds, which probably differs per fresh save dir. So I read the player id from IPersistencyService under "gamesparksPlayerID", write it into the first mapDetails entry of that reply file, and only then switch to region_map. That needs the Database services namespace for IPersistencyService.

For the new test I reply to handleGameAction.getReqClientVersion with version 99.0.0, which is higher than any real client. ConnectionManager only checks the version when its private nextVersionCheckWaitTime comes due. Rather than wait out an interval I don't control, I set that field to Time.time through reflection, which is why System.Reflection is imported. Making the field accessible just for a test would change production code for little gain. After a short wait, update_version should be in DraneDex.globalActivePanels. Clicking its close button should set Application.openedURL to the Play Store link for com.brataren.london.mergekingdom.

For the second half I set Application.internetReachability to NotReachable and wait. ConnectionManager.IsConnected() should then be false, and connection_error should be in stateActivePanels, not the global list. That split between the two lists is worth asserting as it stands. Because reachability is static, Dispose resets it to ReachableViaLocalAreaNetwork. Otherwise every later test would start offline. This assumes the test doubles for Application expose a settable internetReachability and record openedURL. I still need to confirm that, along with the default reachability the other tests expect.

The shared setup also needs hardening. It already clears the SystemsAdapter systems, currentId and ConnectionManager.isConnected. It should also null the static OnSystemChange event, because handlers subscribed by earlier hosts would fire on later state switches. Once connection-error panels react to system changes, that leak makes tests depend on their order. The test should pin down that the version check opens the popup, that close opens the store URL, and that loss of reachability both clears the connected flag and shows the error panel.